Our drawing code calls one pen-styling helper under several names. Most call sites use ApplyDashStyle, some use SetDashStyle, SetDashedStyle, AppendDashStyle or StylePen, and a few use an unreadable identifier. Tool properties are also read through GetIndexName and GetSubIndexName wrappers that hide plain Name and Group values. Readers cannot tell whether these names do different things, and every alias is extra surface to maintain. I want all pen styling and property access to go through the single real name for each, so there is one obvious way to do it. Drawing behaviour must not change.

In this tool class the four pens are set up inside try blocks: the line pen, the dotted pen, the ray pen and the highlight pen. Each one gets a colour and width, then Utils.ApplyDashStyle. The dotted pen always passes 6, whatever style the user picked. In the util class, ApplyDashStyle, SetDashStyle and SetDashedStyle are one-line forwards to ApplyLineStyle, so the naming is the only issue and behaviour is not. The template export filter calls GetSubIndexName and GetIndexName on the property. Those just return Group and Name, so I can compare Group and Name directly with the same string literals: appearance, colors_param, Visibility, the points name, "Level" and fib.Arc substrings, K and Reverse. The filter keeps the same behaviour. IdNumber, chartID, State and WinNum stay left out.

I am removing the wrappers instead of marking them obsolete. Leaving them in place invites new callers, and the whole point is a single spelling. Removing them means every caller in the solution has to move in the same change, or the build breaks. That covers the Scalper overlay, the market-profile pens and moving-average. The StylePen, AppendDashStyle and odd-named helpers used elsewhere need a look to confirm they also lead to ApplyLineStyle before I swap them. Where callers assign the return value, such as pocPen, the assignment stays, because ApplyLineStyle returns the pen.

A test should check that each pen gets the same DashStyle for a given style id as it did before, including the fixed 6 on the dotted pen. It should also check that a saved tool template still contains exactly the same property elements.